The jump-point search in the path finder does not work. Its straight and diagonal scans never move off the cell they start from, so FindJumpPath cannot find a route around even a simple obstacle. The plain best-first and depth-first searches should also be checked for the same slip. The project builds a Point value that is copied, not shared, so any scan that steps along the grid must really advance. The goal is for all three searches to find a valid path around a wall on a small walled board, and to return nothing when the end cell is blocked.

Today TryJumpDiagonal and TryJumpStraight call start.Add(end) inside their do loops and drop the result. Point is a struct whose Add, Subtract and Offset return a new point and leave the receiver alone, so start never changes. The equality check against goal can only succeed if start already equals goal. Whatever the loop condition is, the scan stays on the same cell. TryJumpStraight has the same problem with side.Subtract(...), so side stays equal to start, and the two sideways probes begin one cell off from where they should. FindPath already writes next = next.Add(...), which shows the intended pattern.

The fix is to assign each result back: start = start.Add(end), and side = side.Subtract(...). For the sideways probes this means side really steps back one cell along the straight component. The straight scan's first move then lands on start again, so start itself gets checked as a point on that line and is not skipped. I could make Add mutate the point instead, but Point's contract is that these methods return new values and that equality uses x and y only. Other callers, such as the maze generator's current = current.Add(chosen), rely on that, so I keep the value semantics and fix the call sites.

While I'm in the file, the constructor passes Heuristics.ou and both search loops take the next node with open.hu(). Those names are unclear, and I'd rather use descriptive ones: Heuristics.WeightedDistance for the heuristic and Dequeue for the open set. The heuristic class and the open-set type probably live elsewhere and must expose those names. I still need to check that they do and that no other caller uses the old names.

The tests need a small board with a wall at x = 3 that is open only at y = 6. Each of FindPath, FindJumpPath and FindDepthFirstPath must return a paused result whose segments start at (0,0), end at (6,0), pass through row 6 and never touch a blocked wall cell. With an end cell inside the wall, each search must return default, meaning null segments and not paused. The console demo's path output should also stay stable, so a test that pins its length, endpoints and the gap cells guards the whole pipeline.